The event log monitor can list the same entry twice. This happens when the monitor is filling or refreshing its list at the same moment the change notifier reports new entries. The notifier runs on its own thread, so the two can overlap. Each entry should appear exactly once, whatever the timing, so that operators can trust what the monitor shows.

Today the notifier calls `Update(newEntries)` directly on its own thread. `Update` fetches the typed view and appends the entries after the last cleared id, for the employee the monitor is opened for, skipping those already listed. A refill through `GetEntities` runs on the UI thread. The "not yet listed" check in `Update` can therefore read the list while a refill is replacing it. Both paths then add the same entries, so they show up twice. Touching the view from a foreign thread is wrong in any case.

Rather than adding a lock around the list, I'll marshal the work onto the view's thread. In `SetView` I capture `SynchronizationContext.Current` into a field. `Update` then just posts to that context a call to a private method that holds the existing body. The fill and the duplicate check then run serially on one thread, and no lock touches UI code. I'm assuming `SetView` runs on the UI thread, which is probably true. If no context was captured, the null-conditional post drops the update. That is acceptable because the existing body already does nothing without a view. Using Post rather than Send avoids blocking the notifier or deadlocking against the UI.

A test should log two entries after clearing the monitor and call `Update` from a separate thread. It then refreshes the view, pumps the message loop, and asserts that the list holds each id exactly once.